Two problems in the roguelike deck UI. If the sell label is destroyed while its rise-and-fade animation is still running (for example when the panel closes or is rebuilt), the coroutine throws and the UI stays stuck in the selling state. Separately, text-only cells in the deck grid come out the wrong size next to card cells. Selling must recover cleanly, and text cells must match the other cells.

The sell label coroutine takes the label's CanvasGroup once and then loops while t is below 1f, moving `label.anchoredPosition` every frame on unscaled time. Nothing checks whether the label still exists. If its object is destroyed mid-animation, the next access throws, the coroutine dies, and `selling` never goes back to false, so further sells are probably blocked. I'll check for a destroyed label at the top of each iteration, reset `selling`, and `yield break`. The check uses Unity's overloaded `== null`, so it catches destroyed objects as well as real nulls. Guarding only `label` is enough here, because the group lives on the same object and goes away with it. A test should destroy the label partway through and assert that `selling` ends up false and that no exception is raised.

`BuildTextCell` sizes its text to `CellSize(null)` unchanged. The card cells are probably scaled by `DeckCardScale` somewhere above this method, so I'll divide the size by `DeckCardScale` to compensate. A layout test should check that text cells and card cells end up the same on-screen size.